When a receiver doesn't support an interface a command needs, for example the session list or file transfer, the host tool fails with an unclear null-reference error. A failed connect also escapes the error handling. Both cases should print a clear "error:" message and exit with code 1.

Every command handler, including Sessions and Files here, gets its interface by calling sensor.GetInterface<T>() and uses the result immediately. When a receiver lacks that interface, the call probably returns null, and the first member access throws a NullReferenceException. The reflective Invoke call wraps that in a TargetInvocationException, so the message only tells the user that an object reference was null. In the entry point, sensor.Connect also sits outside the try block, so a connection failure is never caught or reported as "error:". The catch only handles TargetInvocationException anyway.

I'd rather not add null checks to each of the many handlers. Instead I'll add one shared helper, Get<T>(sensor), that throws an InvalidOperationException naming typeof(T).Name, and switch every handler to use it, this file and the rest alike. In the entry point, Connect moves inside the try and the catch widens to Exception. GetBaseException still unwraps reflection wrappers, and the finally still calls Disconnect. I still need to check that Disconnect is harmless after a failed Connect.

Tests should pin down three things. A receiver without ISsiSessionInfo or ISsiReceiverFiles gets "error: the receiver has no …" and exit code 1. A failed connect also returns 1 with its message. Supported receivers behave as before.